Two things need fixing. The subtitle remover tab's "click here" link does nothing when clicked, but it should open the subtitle remover guide. Starting an encode can also fail if some running process exits while the app is checking process names against the plugin list.

Right now the encode start path loops over Process.GetProcesses() and reads pc.ProcessName for each entry to see whether kplugins.Proc contains it. If a process exits between the snapshot and that read, ProcessName throws InvalidOperationException. Nothing catches it, so the start action aborts before frmProcess.IsOK can be handled. I'll wrap only the name check in a try and catch just InvalidOperationException, skipping that process. I don't want a broad catch, because it would hide real failures. A vanished process can't be one the user needs to confirm, so skipping it changes nothing about the prompt.

For the link, lblRemoverLink has no click handler. I'll add lblRemoverLink_Click, which calls kFunc.Open(kl.SubRemoverLink), in the same style as metroLink8_Click, and wire it up in the designer file. The link test should click lblRemoverLink and check that kl.SubRemoverLink gets opened.